The player config has nowhere to say what an instant energy refill costs in hard currency, which store product sells energy, or whether mission video rewards may come from AdColony's zones. These should be set from the XML config, not hard-coded, so they can be tuned without a code change.

PlayerConfig already reads gameplay switches as XML attributes, such as TurnOnEnergy and EnergyRegenSeconds. It has nothing for the energy refill price, the energy store product, or an AdColony switch. The new code paths need these values. VideoAdsHelper now serves AdColony zone videos alongside the VideoAds networks, and IAPShopItem matches store products by productId. I add three fields next to the energy settings: RestoreNowEnergyCostHC as an int, EnergyIAPProductId as a string, and TurnOnAdColony as a bool. Each is an XmlAttribute with a short doc comment, in the same style as its neighbours.

If an attribute is missing from the XML, it takes the type's default: zero, null, or false. That probably means AdColony stays off and the refill is free unless the config sets them. Whoever reads these fields still needs checking. A test should load a config and confirm that each attribute round-trips.